In the stopwatch log edit screen, the local variable holding the title label is named `_timeLabel`, even though the label has AutomationId "ATLabel_SW_Edit_Title" and labels the title entry. This misleads readers into thinking it shows a time. It should be named after what it actually is, with no change in behavior.

This method builds a `CasioLabel` with AutomationId "ATLabel_SW_Edit_Title", then a `CasioEntry` whose `Text` comes from `mStopwatchLog.Title`. Both go into `_titleContainer`. The label variable is called `_timeLabel`, which reads as a time display and is confusing in stopwatch code, where time labels are common. I'm renaming it `_titleLabel` to match its AutomationId and the container it goes into. It is local, so every use is inside this method: the declaration, the width calculation for the entry (`_hrService.GetMeasureText` on the label, subtracted from `_containerWidth` along with the margins and 30), and the `Children.Add` call that places it at (0, 0) with width 100.

Renaming only touches local identifiers, so layout, the AutomationId, and UI-test selectors stay the same, and no other file needs to change. I should check that no other local called `_titleLabel` already exists in the same scope, which would clash. No new test is needed. The existing UI tests that target "ATLabel_SW_Edit_Title" should still pass unchanged, and a build confirms the rename is complete.